Measurement records compute their display texts when refreshed, but not the colours the lists need. Readings at or above the monitor's emphasised judgement level should get the red band. The measuring place should follow the monitor's colour settings for mobile and PRO2 mailed results. Licence days near expiry and out-of-range blood pressure or pulse should be highlighted. Without this, each view has to work the colours out itself, and views may disagree.

Today DataRefresh builds only strings: the time, the reading with its judgement level, the 勤務区分, the car number, and the blood pressure, pulse and temperature. The colour properties the lists bind to, such as hanteiLv_amikake_back and fore, sokutei_place_fontColor, licLimitDays_amikake, bld_amikake_back and pulse_amikake_back, are not set there. I want them derived in the same refresh, in a separate overridable DataRefreshColors that DataRefresh calls last, so subclasses can adjust colours without rewriting the text logic.

The red band applies only when there is a reading (sokutei_result >= 0) and the level is above zero and at least emphasisDecisionLv. Without the level > 0 condition, an emphasis setting of 0 would colour every clean result. The place colour comes from isMobile first, then from sokutei_way 21 for PRO2. A configured colour that is empty falls back to black. Licence days use the warning period first and then the caution period, and negative day counts are left white.

The test should set decision limits of 0, 0.05 and 0.15 with emphasis level 2. A reading of 0.08 should land on level 1, with a white band and black place text. A reading of 0.20 sent with sokutei_way 22, which is probably treated as mobile, should land on level 2, with the red band and the mobile-email colour. The test must restore the shared level list afterwards.